The form has two places that refresh file versions from the server's FilesRecord.txt: the HMI file list and the two MV-TCM 485/232 entries. Each carries its own copy of the download code and of the error messages shown when the server can't be reached. Any fix to the connection, the local download folder or the error wording has to be made twice, and the copies can drift apart. Both places should share one download and one set of error messages, while the labels each one fills in stay as they are.

Today the HMI refresh first sets every entry in hmi_files to "File Missing". Inside its own try block it then makes sure the local files folder under the Personal folder exists and downloads "Agile files/FilesRecord.txt" over FTP to a local FilesRecord.txt. It reads that copy line by line, and for each part_numbers[i] found in a line it writes the fourth semicolon-separated field into the label. Its catch maps the exception message to a few MessageBox texts: internet required, server down for maintenance, a port 21 hint, or "Unknown error!". The MV-TCM refresh sets its two checkboxes to "File Missing" and then runs a try block that opens the same way. The only difference is the loop body, which strips three fields with Remove/IndexOf, cuts at the next semicolon, sets cbSR2Mv7tcm4p5 or cbSR2Mv10tcm4p5, and records sz_ftp_file_dir.

So the whole download-and-report part is duplicated, and only what happens to each line differs. I want one private helper that owns the folder check, the FTP request, the local copy, the read loop and the catch. It takes an Action<string> that gets called with each line. I'll build the helper out of the MV-TCM method's existing try/catch so that the per-line code is the only thing that moves. Before I do that I need to compare that method's catch against the HMI method's, because the HMI refresh will now show whatever messages that catch shows. If the wording differs, I settle on one version.

I considered having the helper return the list of lines and letting the callers loop over it. I'm not doing that, because the current parsing runs inside the try. A line with fewer fields makes Split(';')[3] throw IndexOutOfRange, and a missing semicolon makes Remove throw on IndexOf returning -1. Right now those end up in the "Unknown error!" box and don't crash the form. With a callback the parsing still runs inside the helper's try, so that stays true. With a returned list, every caller would need its own try again. The callback also keeps the current order, where labels are updated while the file is read.

The behaviour of the callers has to stay the same. The "File Missing" texts are still set before the download. In the HMI method, lbHMIFileStatus is still set from hmi_file_status after the helper returns, whether it succeeded or not. In the MV-TCM lambda, reassigning line only changes the lambda's parameter. If a line holds both part numbers, the second check still looks at the already trimmed text, just as it does now. sz_ftp_file_dir is a field, so setting it from the closure works the same.

Nothing else should need to change, as long as no other code calls into the parts being moved. I'll check that, and I'll check whether other methods in the class repeat the same FTP pattern. They could use the helper later, but that is outside this change. The helper needs System, for Action, which the file almost certainly already has.

A test should cover three things with a known record file. First, each HMI label and both MV-TCM checkboxes show the right version text. Second, sz_ftp_file_dir ends up as the last matching part number. Third, when the download fails or a line is malformed, the labels stay at "File Missing", one message box appears, and the HMI status label is still updated. The FTP call is hard-coded, so this is probably checked by hand against a reachable and an unreachable server.